When the phone leaves the game in the middle of a run, the run keeps going, so the player can come back to a lost run. Going to the background during a run past the guide should pause it and show the pause screen. It should not pause on the homepage, or while a purchase confirmation panel is open.

Today nothing seems to react when the app is suspended, and the test host has no way to simulate it. The host's script player handles only key, send, gui and quit. So I'm giving it "background" and "foreground" actions that call a new Engine.ApplicationPause(true/false). That hook probably has to deliver OnApplicationPause to live MonoBehaviours, the way Unity does. The game side then needs a handler, probably on UIPause or the player, that opens the pause screen the way the pause button does. I'd rather reuse that path than just zero Time.timeScale, because the pause UI and player.isPause have to stay consistent.

The guards matter most. On the homepage, going to the background must leave timeScale at 1 and UIPause.isPaues false. While BuySeerDouEnsurePanel is up, a background/foreground round trip must not stack the pause screen on the dialog. I'm setting the guide index to 3 so the run counts as past the guide. The test pins down all three cases: homepage ignored, dialog ignored, and after Cancel a plain background gives timeScale 0 with both pause.isPaues and player.isPause true.